The developer menu has no test coverage, and the test harness's fake scene does not build it. I want a GUI test showing that following the global "Dev" link opens the menu with its generated buttons, and that pressing a shortcut (Snappy Snacks) launches that minigame.

Today GuiTests covers the boot flow through the loading screen into the Hub, but nothing touches the DevMenu screen. To test it, the fake scene builder has to register a DevMenu screen with three frames (DevFrame1–3) and a DevButton prefab made of a GUIEd_Object with percent units, a GUIEd_Input release receiver, and a "Text" child. That way the menu's button generation has something real to clone. The Snappy Snacks shortcut probably loads "SnappySnacks_Environment" and not "SnappySnacks", so that level name needs to map to the same fake scene as well.

The test closes the Yowie message and navigates with Facades<FlowFacade>.Instance.FollowGlobalLink("Dev") instead of clicking through, because no button in the Hub leads there. It then checks that Location is "DevMenu". It also checks that the button "Ranger Profile", found under DevFrame3, has its Text set, which confirms that buttons spread across frames. Before pressing, it waits for "Sticker Book" to be really interactive, since the buttons may not accept input right away. Finally it presses "Snappy Snacks", waits for SnappySnacksHUD, and asserts that SnappySnacksController.Instance exists.